Copying an element in the load classifications UI gives a copy that clashes with existing data. The copy gets the same id as the element most recently created, not a fresh one. Its generated name can also repeat an existing name, for example when copying Item2 while Item3 already exists. Each copy needs its own id and a name no other element uses.

GetCopyElement takes its id straight from GetIdLastCreatedElement, which returns the lowest id recorded as created so far, or 0 when none are recorded. The copy therefore reuses an id that another new element already holds. Creating two copies in a row gives both the same id. I subtract one from that value, so each copy gets the next lower number and the first copy gets -1. This keeps new elements in the range below existing ids, which fits the lowest-id scheme better than looking for a maximum. I still need to check that each newly created id really gets recorded, so that the next call moves further down, and that GetIdLastCreatedElement returns 0 when nothing is recorded.

GetNewNameTemplate strips the trailing number with StringHelper.ToLastInt, but it filters names with StartsWith on the full templateName. So copying Item2 only looks at Item2, Item23 and similar, and never sees Item3. The next suffix can then be one that is already taken. Filtering on nameWithoutLastNumber fixes this, and the Substring cut already uses that length, so the two steps now match. Item2 and Item23 still give Item24, as the comment says. Names like ItemX are dropped by the int.TryParse filter. Tests should check that consecutive copies get distinct decreasing ids starting at -1, and that copying Item2 with Item3 present gives a name that does not already exist.